Closing the rune case window while the case is still spinning leaves its tick timer, its looping sound and its subscription to the rune system's case-result event alive. The game keeps a closed dialog around without disposing it. Closing the window, at any moment including mid-spin, should release all three.

Today OnTick returns early when the dialog is not open, so a spin that is closed mid-way does not finish unseen. The registered tick listener keeps firing on the closed dialog, though. The loop sound keeps playing, and the gui stays subscribed to the rune system's events such as ClientCaseResultReceived. Dispose already releases these, but nothing calls it on close, because the game holds closed dialogs rather than disposing them. I will override OnGuiClosed to call base and then Dispose. That is simpler than duplicating the cleanup, or making OnTick drain the listener itself. I also need to check that Dispose tolerates being called again later, by the game or on reopen.

I also want to reword the OnTick comment. It should say that closing removes the listener, and that a tick already due on a closed dialog still does not advance the timer. A test should unlock a case, give currency, open the gui and click Open, then press escape during the spin. It should then assert that tickId is zero, loopSound is null, and the gui is no longer among the event's invocation targets.